The item installer code in the upgrade framework's Diff.Installer.Items namespace has grown hard to read. Local variables carry names that mislead. In the version-synchronisation loop, the item fetched per language is called `firstVersions` and a second lookup is called `latestVersion2`. Elsewhere there are redundant casts, such as casting a freshly constructed `AddItemCommand` to `BaseCommand` just to read `CommandPrefix`. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same version counts, the same keys and the same messages.

In the version check, the loop over `versions.Keys` fetches the item in each language via `item.Database.GetItem(item.ID, Language.Parse(versionKey))` and stores it as `firstVersions`. The variable is not a set of versions. It is the item in that language, whose `Versions.Count` is compared against the expected count in both directions. After `CopyVersions` runs, the code fetches the latest version again and calls it `latestVersion2`, which hides why a second lookup is needed. That second lookup is the state after copying, and its `Versions.GetVersions()` feeds the sorted catalog. I'll rename these to `languageItem` and `latestAfterCopy`. The name `latestVersion` stays for the pre-copy lookup.

The cast `((BaseCommand)new AddItemCommand()).CommandPrefix` is probably redundant, since `AddItemCommand` appears to expose `CommandPrefix` through inheritance. I still need to confirm that it isn't hidden by a `new` member, because that would make the cast change which property is read. If `AddItemCommand` redeclares `CommandPrefix`, dropping the cast would alter the fallback key returned when `cmd` is null. I'll check the class before removing it.

I'm choosing plain renames and cast removal over restructuring the version-sync block into helpers. The logic is subtle, with sorting by `SitecoreVersionComparer` and `SyncVersionComparer` to work around ambiguous retrieval order. Moving it around risks changing behaviour in a change meant to be readability-only. The same treatment applies across the sibling installers. That means `changedatabaseItem`→`contextItem` and `number`→`childCount` in the child helpers, `fld`/`fieldValue`/`isCorrectField`→`field`/`showValue` in the field-collision handlers, and consistent `contingencyEntry` naming. It also covers the `((BaseItemCommand)cmd)` casts, which are only safe to drop if `cmd` is already typed as `BaseItemCommand` or a subtype there.

Since nothing should change, the tests should pin existing behaviour. First, the version-sync path for both more and fewer target versions than expected should yield the same version numbers. Second, the fallback command key when `cmd` is null should still be `"{key}_{prefix}"` with the same prefix. Third, the collision messages should still substitute the blob identifier for blob fields. A build plus the existing installer tests should cover most of it.